The encoder PC settings dialog needs a way to find out each encoder PC's hardware (memory, clock speed, number of processors and processor name) instead of relying only on values the user types in. The managed code has no way to reach the machine-performance functions of the native helper library, so the dialog cannot fill in or check these figures.

This static class holds the P/Invoke declarations for the native helper library, grouped in regions, but nothing in it touches machine performance yet. The new encoder PC dialogs, SettingEncoderPC and its detail dialog with the CustomNumTex boxes for memory in GB and clock in GHz, need to query a remote PC. The native side exposes four entry points: init, connect to a host (user and password may be null, and 0 means connected), get the performance info, and delete. I am adding a sequential struct whose field order and types match the native one (uint memory in KB, uint total clock in MHz, int processor count). The misspelled ECM_MPI_PERFOMANCE name probably mirrors the native header, so I keep it. The processor name comes back through a StringBuilder, and callers must size it at 520 characters, so I write that in the doc comment.

Unicode marshalling matches the other imports. Callers have to pair init with delete even when the connect or get call fails, and convert KB and MHz to the GB and GHz the text boxes show. A test of the dialog should check that conversion, and that a failed connect leaves the user's typed values in place.